The batch NTFS variance posting form, W_BatchNTFSVarPostv2, is still built on the old DralaNor controls: the DralaNor_LookUp lookup type and the DralaNorBusiness.bsForm base. The rest of the application is moving to DrateTix's FMerge_LookUp controls and the DrateTix form bases. This form should move with them, so the project builds against one consistent set of UI types and the screen behaves like its siblings.

Today the form inherits DralaNorBusiness.bsForm. It imports DrateTix.DralaNor_LookUp, and its two template binding helpers, cboTemplateDataBinding and cboTemplatePlanDataBinding, take a DralaNor_LookUp by reference. The other screens in this move, such as Trx_NTFSV2_SubGroup_Export, Trx_Import_Journal_Tool and the clsTrxNTFSV2SubGroupExport helpers, now type their lookups as DrateTix.FMerge_LookUp. If this form keeps the old type, its cboTemplate control and these helpers no longer match. So I switch the import to DrateTix.FMerge_LookUp, retype both helper parameters, and change the base class to DrateTix.bsForm. Trx_CopyCurrentMonthly made the same kind of move, to DrateTix.bsFormSingle.

I only retype. I add no adapter or conversion between the old and new lookups, because the bodies use only frmLookUpDGV and dgvLookUp columns. Those members are probably also on FMerge_LookUp, but I still need to check, along with the CType to frmLookUp. The designer file probably declares cboTemplate and other controls as DralaNor types, so it needs the same update. The DralaNorBusiness imports stay for clsData and clsError. A quick test should open the form, bind the template lookups and confirm that the Fin_Notes_Code and Fin_Notes_TemplatePlan_Code columns are hidden, and that the bsForm behaviour the form relies on still works.